Several data-access wrappers for the banking and sales-summary stored procedures give their date argument a meaningless or inconsistent name. The override and Eftpos sales-summary updates call it value2, while the plain banked update calls it bankingDate, and each sends that name as the SQL parameter. Readers cannot tell the argument is a date, and the SQL parameter name has to match what each procedure declares. We want every one of these wrappers to use the same clear, descriptive name for the date, in the method signature and in the SQL parameter.

Today qryMMSBanking_UpdateAndOverrideBankedOnSalesSummary and qryMMSBanking_UpdateEftposOnSalesSummary take an Object named value2 and pass it as "@value2". qryMMSBanking_UpdateBankedOnSalesSummary takes a Date named bankingDate and passes "@bankingDate". All three go through DataUtility.ExecuteNonQuery with the same entity parameter and a Double amount or eftpos parameter, so the differences look accidental. Because the parameters are passed by name, the string in each SqlParameter has to match the procedure's declared parameter. The label is not cosmetic.

I plan to settle on dateValue for both the VB argument and the SQL parameter, and apply it the same way across the related wrappers: cash deposit insert, Eftpos recon, workflow instance check, POS day and shift lookups, and the daily reconciliation readers. The alternative would be a name per procedure, such as keeping bankingDate, but that keeps the inconsistency. It also leaves value2 and value4 in the other wrappers. I am leaving the types alone: the update with bankingDate stays Date and the others stay Object, so callers passing DBNull or boxed dates keep working.

Some things still need a look. Each stored procedure's definition has to declare @dateValue, otherwise these calls will fail at run time with a missing or unexpected parameter. The procedures probably need updating alongside this. Any VB callers that pass value2:= or bankingDate:= as a named argument will stop compiling and need the new name. Positional callers are unaffected. A test should call each wrapper against the database and confirm the row for that entity and date is updated. That proves the parameter name lines up with the procedure.